This page's action bar still uses the old lowercase button types `ActionBarButtonType.@return` and `ActionBarButtonType.close`. Related pages already use the current capitalized names. The page should use those current names while behaving exactly as before:

- The first button goes back to the student registration list.
- The second button returns to the `prePage` address only when `IsLocalUrl` accepts it.
- Neither button triggers form validation.

Today the page adds two buttons in order, `@return` then `close`, and sets `CausesValidation` to false on `ButtonList[0]` and `ButtonList[1]`. The click switch sends `@return` to `~/_GNL/OgrenciKayit_mn.aspx`. It redirects on `close` only when `IsLocalUrl(Request.QueryString["prePage"])` is true, and otherwise leaves the user on the page. Sibling pages now use capitalized members such as `Save`, `Back` and `Cancel`. So these lowercase names are probably out of date and need replacing here.

I map `@return` to `Cancel` and `close` to `Back`, leaving each redirect body untouched. Another page maps `@return` to `Back`, but that page pairs it with `Save`. Here `close` is the button that goes to the previous page, so it should become `Back`. `@return` then needs a distinct value, and `Cancel` fits leaving for the list. I change the `add` calls and the `case` labels together so they stay matched and the buttons keep indexes 0 and 1. I'll keep "was" comments for traceability. The block comments still say "return" and "close"; they still describe the roles, so I leave them alone.

A test should check four things:
- `Cancel` redirects to the list.
- `Back` redirects only for a local `prePage`.
- `Back` does nothing when `prePage` is empty or rejected.
- Both buttons skip validation.